Two comments in UIPopupReward still say the popup fires "UI event 22" when a weapon can't be shown or when the goods type isn't supported. The code actually sends the named message SceneMsgID.SCENE_MSG_REFRESH_UI. The comments should name the message so readers can find its handlers.

In the single-goods branch of UIPopupReward, the weapon path keeps bWeaponMissing at true when the SPEC_SCWEAPONITEM lookup fails or the player has no item data for the weapon. The comment on it says the popup then fires UI event 22 and closes. The fallback else for any other single goods type carries a similar comment about event 22. That else calls SendUIEvent with (uint)SceneMsgID.SCENE_MSG_REFRESH_UI and then ClosePopup. A bare number means nothing to a reader and can't be searched for. If the enum values ever shift, the comment quietly goes wrong while the call stays correct.

I only reword the two comments to name SCENE_MSG_REFRESH_UI and leave all behaviour as it is. I could keep the number next to the name, but I'd have to confirm it against the enum, and it would just go stale again, so the name alone is better. I still need to check that the weapon-missing path sends the same message as the else branch before I describe it that way. Since only comments change, there is nothing new for a test to pin down.